The CustomRibbonPanel constructor turns panel and item names into QuavovexRibbonPanel and QuavovexRibbonItem values through the old non-generic Enum.Parse and a cast. That is noisy and loses type inference. I want it simpler and type-safe, with exactly the same parsing behaviour.

Right now the constructor calls Enum.Parse(typeof(QuavovexRibbonPanel), context.Panel.Name) and casts the boxed object back to the enum. It does the same inside the ToDictionary key selector for each ribbon item. The cast is redundant ceremony. The generic Enum.Parse<TEnum>(string) overload returns the enum type directly and keeps the same semantics: case-sensitive, and it throws on unknown names. So the comment about construction failing on a bad name still holds. I'm not using TryParse, because that would quietly change the failure into a default value and break the documented contract. The duplicate-key throw from ToDictionary stays as it is.

The generic overload exists only on newer .NET runtimes, so I probably need to confirm the project's target framework supports it. This is part of a wider cleanup of redundant casts. Tests should check that valid names map correctly, that an unknown panel or item name still throws, and that duplicate item names still throw.